The routine that marks every level as completed with three stars ignores locks. It completes all sublevels and unlocks up to the last level, even on mobile, where some levels stay locked until the unlock-all purchase. It should complete only what the player can already reach, and the visible unlock state should match the real one.

Right now the routine walks every level and every sublevel in SetInfoHelper.SublevelSet and calls CompleteSublevel with 3 stars, then SyncSublevel. After that it forces both CurrentProfile.UnlockedLevelLogic and UnlockedLevelVisual to SetInfoHelper.LevelSet.MaxIndex and saves the profile record. So it bypasses whatever keeps a sublevel locked. I will use GetSublevelState returning null as the sign that a sublevel is still locked and skip it in that case. I could instead add a separate platform or purchase check here, but the profile's own state already encodes the lock, and reading it keeps one source of truth.

I will also stop overwriting UnlockedLevelLogic. The visual value should follow the logic value. This probably relies on CompleteSublevel advancing UnlockedLevelLogic as it goes, and I still need to confirm that. One edge case is order. If completing a level unlocks the next one, the outer loop should reach that next level afterwards and find it unlocked, so later levels should still chain. A test should check that on mobile the levels behind the purchase stay locked and keep no stars, and that on desktop everything ends completed.